Deleting paragraphs at the end of a document leaves StyleGuard's results stale: the removed text is never reprocessed, so old matches and references linger. Switching collections can reuse leftover context data, and if paragraph processing throws, the "processing text" state stays set and the timer never reads the document again. A failed incremental import should not yield a half-built list. All of these need fixing.

In the paragraph-change detection, when the new paragraph list is longer than the old one, I set iStart to oCount and mark shouldProcessParaText. When nCount is less than oCount, though, no branch fires, so trailing deletions are never processed. I'll add that branch and set iStart and iEnd to -1, which I take to mean "process the whole new list". That is cruder than computing a precise range, but after a shrink there is no reliable start index in the new list, and a full pass is the safest choice. In ImportParagraphs(listOld), the "NOT Found change" error path logs the problem but leaves result as it is. I'll set it to null so the caller falls back to the full-import path the following comment describes, instead of using a partial list.

On a collection change, setting IsContextValid to false isn't enough, because dictContext still holds entries from the old collection, so I'll clear it too. IsProcessingText is reset only if ProcessParagraphs returns normally. Since TimerFired skips reading the document while the flag is set, one exception would stall updates for good, so the reset goes in a finally block. Tests should cover these cases: deleting the last paragraphs updates the matches, a collection switch leaves dictContext empty, and an exception in ProcessParagraphs still clears the flag.